The private flag in CamControll that records whether camera 2 has been moved into position is misspelled as positionSetteld. The misspelling makes the code harder to read and search. It should be spelled correctly, and camera behaviour must stay exactly as it is.

In CamControll, the bool positionSetteld guards a one-time repositioning. The first time currentCamera is 2, it sets the flag and copies the localPosition of camPostion[CarNumber - 1] onto that camera's transform. The flag is private and has no SerializeField attribute. That probably means Unity does not serialize it, so renaming it should not lose any inspector or scene data, although I still want to confirm that. I am renaming only this field to positionSettled and updating its two uses: the condition check and the assignment inside that block.

I am leaving the other odd names alone, such as camPostion and the class name CamControll. camPostion is a serialized field, and renaming it without FormerlySerializedAs would drop its assigned transforms. Renaming the class would break its script references. There is nothing new to test beyond checking that camera 2 still snaps to the car-specific position only on its first activation, and that a project-wide search finds no remaining references to the old name.